The shape element type used when exporting worksheet shapes to images exposes several members under opaque names: bool_4, bool_5, bool_6, shape_0, chart_0, arrayList_1 and short_0. Code that decides whether to reset a shape to the image origin, whether to apply a rotation transform, or where text goes is hard to read and easy to get wrong, because nothing says what these flags and fields mean. Give them names that describe their role, such as being inside a group, being a chart in a group, or having a rotated anchor, and keep export behaviour exactly as it is.

Right now ShapeElement carries meaning in opaque members. When ToImage builds a top-level element, it zeroes X and Y unless bool_4 is set. The group branch of LoadShapeProperties sets bool_4 on every child, along with the parent link. So bool_4 really means "this element lives inside a group". bool_5 is set only for chart children of a group, and chart_0 holds their chart. arrayList_1 collects the child elements. bool_6 is filled from shape.IsRotatedAnchor(). The size code uses it to decide whether a turned shape is centred in the image of its turned box. shape_0 keeps a reference back to the source Aspose shape, and short_0 is copied from the text cell.

The cause is only naming. The semantics are already consistent, but every reader has to rediscover them. The renderer makes this worse: it checks "!Shape.bool_4 && !Shape.bool_6" to decide whether to set a rotation transform. The rotation-centre code branches on bool_4 with a comment that just repeats the field name. A sibling export path keeps its own element type, where bool_3, bool_4 and bool_5 play the same three roles. This is an index shift, and it is the kind of thing that invites bugs when someone moves between the two.

I'll rename rather than wrap. One option would be to add descriptive properties that forward to the old fields and leave the fields alone. That keeps two names for one thing and leaves the confusing ones around. A plain rename removes them. The new names follow the evidence in the code: IsInGroup, IsGroupedChart, IsRotatedAnchor, SourceShape, Chart and Children. For short_0 I'll use TextRotation on the element. Its exact meaning is still a little unclear, since the renderer shifts text 48 units right per unit of it. The source field on textCell keeps its short_0 name; I'm only renaming the element side.

The rename has to reach every reader and writer at the same moment, or the build breaks. In this file that means both ToImage paths, the size computation, the text-margin setup, LoadShapeProperties including the group recursion, and the text-cell copy. The group comment that refers to bool_4 must change too, or it will point at a name that no longer exists. Outside this file, the ShapeRenderer transform and centre checks need updating, and so do the line and picture drawing code that read shape_0. The parallel App.ShapeImaging path should get the same names so both types read alike. In that same area of drawing code, pointF_1 and pointF_2 become StartPoint and EndPoint. Other users of these members probably exist, so I still need to search the whole project for each old name.

Edge cases are about not changing anything. Nested groups still recurse, and each level sets IsInGroup on its own children, so only the outermost element is reset to the origin. A chart child still gets both IsGroupedChart and Chart before LoadShapeProperties runs on it. The rotated-anchor size test still requires Rotation % 360 != 0 as well as the flag.

Tests should pin the behaviour down, not the names. A lone shape should still render at the origin. A group with nested children should keep each child's offsets. A grouped chart should still draw. A rotated-anchor shape at a non-zero rotation should keep its centred, enlarged image size. Text with a non-zero rotation value in the text cell should keep its horizontal offset. Comparing image output before and after the rename on a workbook that covers these cases is the most direct check.